When I drop a held item onto an inventory slot that already holds an item, the slot's old item is simply overwritten. It is not removed properly, and I don't get it back. Placing onto an occupied slot should swap: the new item goes in, and I pick up the old one.

Right now the drop path in InventorySlotScript checks that the hovered item's ItemType matches InventorySlotType, or that the slot type is 0 or -3. It then moves the hover item into the slot, assigns it to Item, reparents it, and calls RemoveInventoryHoverItem on the player. Whatever Item held before is just replaced. Nothing calls RemoveCurrentItem on it, so any slot-side cleanup for the old item is probably skipped. That old object also stays parented and positioned where it was, with no way for the player to reach it.

I'll keep a reference to the old Item and call RemoveCurrentItem before placing the new one. After RemoveInventoryHoverItem, if there was a previous item, I set IsInventoryHoverItem back to true and make that item the player's InventoryHoverItem, so it follows the cursor. The order matters, because RemoveInventoryHoverItem would otherwise clear the new hover. An empty slot behaves as before, except that RemoveCurrentItem is now called on it too.

I still need to check what RemoveCurrentItem and RemoveInventoryHoverItem reset, and whether the swapped item needs reparenting. A test should place an item on an occupied slot and confirm the new item is in the slot and the old one is being held.